The main window code is hard to read because many local names are cryptic. Lambda parameters are called xls or xl. Loop counters and temporaries are called rvx, tbu, iHH, thisTx, idxu and sw0. A few comments have typos, such as "Thisr tag" and "tafindidx". The same cryptic lambda name appears in the column-name helper elsewhere, and the tab button setup uses closetabx. I want these renamed to plain, descriptive names and the comments fixed, so the tab-closing, saving and column-header logic is easier to follow. Behaviour must not change at all.

The main window repeats a few patterns, and each copy uses an opaque local name. The header-building code appears in three places. In each one, ColList.FindAll looks for an existing column with the same trimmed, space-stripped name, and the lambda parameter is xls. The session lookups call theseTabs.Find with a parameter named xl. The tab-close handler and its twin that closes the selected session do three things in turn. They count rvx down from TabSession.Items.Count-2 to remove every tab except the trailing + Session tab. They find and remove the closed session into tbu. Then they re-insert the remaining sessions, using iHH as the running index and thisTx as the loop variable. The save paths write XML through a StreamWriter named sw0. handle_save_tab_click stores the parsed tag in idxu and carries comments with typos.

Nothing is functionally wrong here. The names just don't say what they hold, and the comments are garbled in places. Because the same blocks are duplicated, a reader has to decode the same riddle several times. That is the whole motivation.

I'll do a pure rename and touch no structure. Some of the code invites further cleanup. The two tab-removal routines are nearly identical and could share a helper. The StreamWriter could move into a using block. The three header loops could be folded together. I'm deliberately leaving all of that alone. Each of those changes alters control flow or disposal timing and deserves its own review. A rename-only change can be checked line by line for behavioural equivalence.

For the names, I'll use col for the ColumnName lambdas and t for the TabItemSession finds. t matches the lambda already used in the closedTab lookup. I'll use i for the countdown loop, closedTab for the removed session, newIndex and thisTabSession for the reindexing loop, writer for the StreamWriter, and tabIndex for the converted tag. I'll fix the comment typos to "This tag is the current session index" and rewrite the tafindidx comment to say we find the session of the currently selected index.

I need to watch for shadowing and collisions. The header lambdas already sit inside loops that use i as an index. Naming the lambda parameter col avoids any clash there, and the inner FindDuplicate.Max(x => x.IdxCol) keeps x. In the tab-close handlers, a new loop variable i must not collide with any existing local named i in the same method. The one close method that starts with int idx also needs a look before I add a loop variable. The t lambda inside closedTab's Find is a separate lambda scope from the t in the found lookup, so reusing the name is legal. The loop bounds and the > -1 condition must stay exactly as they are, so the + Session tab is still kept.

The same cleanup belongs in the column helper, which calls colName.FindAll with xls in three places, so those become col too. The tab item setup renames closetabx to closetab.

Since behaviour is unchanged, the tests are the existing ones. A test should load a sheet with duplicate header names and check that the suffix indexing is still the same. It should close a middle session tab and check that the remaining tabs are reindexed from zero with the + Session tab kept last. It should also save a session and compare the written XML with what was written before.